The TCP server mode of TELVOTRONetworking has no test. A session starts from the "Start Server" button. The server should learn its own IP from the page at IpCheckUrl and accept a client on the configured Port. When Space is pressed it should send the configured TestStrings as length-prefixed messages, and it should show a "Bytes Per Second: N" label for the data it receives. Any of these can break today without a test failing. I want one end-to-end test that runs a real local HTTP endpoint and a real TCP client against this flow.

The existing tests in this class exercise the networking component and reset static state such as TELVOTRONetworking.ConnectedClients afterwards. The full server path has no coverage: pressing "Start Server", fetching the IP-check page, accepting a TCP client, reacting to Space, and reporting the receive rate. I want a single test that runs through that path in order. Mocking each piece separately would miss the wiring between them, and a real loopback socket and HttpListener are cheap. To avoid collisions I add a small helper that binds a TcpListener to port 0 on loopback, reads the assigned port and releases it. I call it once for the HTTP prefix and once for the server port.

The HTTP handler returns a page containing "Current IP Address: 127.0.0.1". After the client connects, the test pumps the engine until ConnectedClients holds one entry and net.MyIp equals "127.0.0.1". That shows the IP text is parsed out of the page. With TestStrings set to "hi", pressing Space for one step should put exactly four bytes on the wire: 4, 0, 104, 105. That reads as a two-byte little-endian length covering the header plus the payload. The test reads those bytes with a 5-second timeout so a missing send fails instead of hanging.

For the receive side, the client sends "hi" back through TELVOTRONetworking.SendMessage. The test first resets TotalBytesRecieved to 0, then spins until it reaches 4. It then clears the captured GUI.Drawn strings and pumps until "Bytes Per Second: 2" is drawn. I still need to check in the component how it turns 4 received bytes into a displayed rate of 2, so the assertion matches the real calculation. At the end, GUI.Drawn is reset to null so later tests do not keep appending to this list.